On the colosseum session user-select screen, remote participants keep their "not connected" status well after they have opened the selection screen. The connected label only appears once a remote player has moved further along in the match flow. The same mismatch affects the check that decides whether the local user still needs to be marked as having reached user selection. A player should show as connected as soon as they reach user selection, and the local marking should follow that same milestone. The page also needs to compile cleanly against the current effect and window APIs.

The connection display in the per-frame loop works like this. A local entry is flagged `isConnect` right away. A remote entry for either side, `me` or `enemy`, is flagged only when `NetworkController.data.getProcess(ID)` is at or beyond `NetworkData.Process.StandBy`. When that happens the button shows "Connected" with the connected status style. During setup, the page decides whether to record the local user as having reached user selection by checking whether their process is still below `StandBy`.

The problem is which milestone these checks use. This page is where users arrive at user selection, and the comment on the setup check already describes the intent in those terms. Tying the checks to `StandBy` means a remote player who is already sitting on this screen keeps looking disconnected until they reach a later step. The local guard is probably off in the same way: a user already recorded as having reached user selection would still pass the `< StandBy` test and could be recorded again. I'm inferring this from the comparisons being ordinal and from the comment wording. The exact order of `UserSelected` relative to `StandBy` in the enum still needs a look before I rely on it.

The fix is to compare against `NetworkData.Process.UserSelected` in all three places: the `me` branch, the `enemy` branch, and the setup guard. I'll update the two comments to name that milestone as well. I keep the `>=` and `<` comparisons as they are, so anyone at a later stage still counts as connected and is not pushed backwards. The other option would be to introduce a separate "connected" state or a per-player handshake flag. That would duplicate information the process value already carries, and every sender would then have to set it too, so I'm not going that way.

Edge cases: local and dummy entries keep their immediate-connect path, and only remote players go through the process check. Once `isConnect` is set it is never cleared in this loop, so a player whose process later advances is handled. The one thing to confirm is that the master and non-master paths inside the setup guard actually write `UserSelected`. If they write some other value, the remote check would never fire. That part of the body needs checking.

Two small mechanical fixes go along with this. The `OnOff` constructors take integer duration and alpha arguments, so the click-label effect should pass `2000` and `1` instead of float literals. The overload with an `OnOffType` parameter still needs checking to confirm the argument order matches. Both `setRetry` and the "cure" handler reach the stamina-cure window through `staminaCure.get<PayPrizmWindow>()`. That accessor should become `e<PayPrizmWindow>()`, which is probably the name the current window type exposes, though the naming itself is unclear to me.

For tests, I'd drive a session with one remote player whose process is set to exactly `UserSelected` and assert that their button shows "Connected" on the next update. A second case puts the process just below that value and asserts the button stays unconnected. On the enemy side, the same boundary should hold. For the local user, entering the page with a process already at `UserSelected` should not trigger the marking again, and entering below it should.